The timeout test for drive SIMDRV_0043 can crash while it waits for the time-out dialog, because some entries in the dialog history have no message text. The test should skip dialogs that have no message and keep waiting, rather than throwing.

The test taps SIMDRV_0043 and then polls FormsPlatform.RunUntil, for up to 60 seconds, until DialogHistory holds a dialog whose Message contains "dialog_message_time_out_command". The predicate calls Message.Contains directly. If any dialog in the history has a null Message, for example one with only a title or buttons, that call throws a NullReferenceException. The test then fails with an unrelated error instead of finding the time-out dialog, and it also never reaches the disconnect and G0401 checks.

My fix is a null-conditional call compared to true, so a missing message simply counts as no match. I am not adding a Where filter or changing how DialogHistory records entries, because the scan itself is the only thing that is fragile. The test should still prove that the time-out dialog appears, that the inverter ends up disconnected, and that the app returns to G0401. The fixture's Dispose now resets InverterRegistry, so I should check that this test does not rely on drive state left behind by earlier tests.